The batch option accepts arguments that only contain two yyyymmdd dates somewhere inside them, so input such as extra text before or after the dates still passes validation. The batch argument should be accepted only when the entire value is exactly two dates joined by a hyphen, for example 20170516-20170517.

Right now the Dates property carries a RegexValueArgument with the pattern 20[0-9]{6}-20[0-9]{6}. It has no anchors, so any argument that merely contains that text matches, and the doc comment says as much. Junk around the dates then reaches later parsing, probably StartDate and EndDate, rather than being rejected at argument validation. I'll anchor the pattern with ^ and $ so the whole value has to match. I'm keeping the regex approach instead of moving the check into StartDate and EndDate, because those getters should keep reporting impossible calendar dates, and the doc comment should say that division. I also need to update the comment so it no longer says the text can appear anywhere.

Calendar validity is still out of scope here, so something like 20171399-20170517 passes the pattern. I still need to check how the attribute applies the regex, because if it already does a full match, the anchors add nothing. Tests should show that 20170516-20170517 is accepted, and that values with a leading or trailing extra character, or with spaces, are rejected.